AuditoriaForm does not build. The form's event wiring, probably in its designer part, refers to handlers that the class does not declare: its load, shown and closing events, several toolbar button clicks and a grid double-click. The project needs to compile again so that the audit screen can be opened. Several sibling forms have the same gap and need the same fix.

AuditoriaForm currently holds only its members up to the ProcessDialogKey override. The wiring for the form, probably AddHandler calls in the designer partial, names AuditoriaForm_Load, AuditoriaForm_Shown and AuditoriaForm_FormClosing. It also names ItemClick handlers for BarButtonItem1 and BarButtonItem3 through BarButtonItem7, and GridControl1_DoubleClick. None of these exist, so the compiler reports unresolved references. I will declare each one as a Private Sub with the exact delegate signature: EventArgs for load, shown and the double-click, FormClosingEventArgs for closing, and DevExpress.XtraBars.ItemClickEventArgs for the bar items. There is no BarButtonItem2 handler, so I will not invent one and leave it to whatever the wiring expects.

I will not use Handles clauses. Hooking events there as well as in the wiring would probably subscribe each handler twice once real bodies exist. Removing the references from the designer instead would mean editing generated layout and losing the event hookups. The same treatment applies to VisitorAccessForm, StampedPayrollForm, ScannerForm and AuditMainForm, each with its own set of handler names. The test that matters is that the solution compiles and AuditoriaForm opens, shows and closes without a missing-member error. It is still worth checking each declared signature against the event it is attached to.